Returning a retail order currently writes a KS2_ReturnRenotice row for every barcode and order line, alongside the return notice and the pending KS2_RenoticeApply request. That record duplicates what the apply request and its goods already hold: the order, the line (KSAutoID), the barcode and the quantity. The return path should stop writing KS2_ReturnRenotice. It should still create the notice, its goods and details, and the pending apply request in one transaction, so that a returned line is tracked in one place only.

ReturnRetailOrder builds one SQL batch from the return goods temp table. It inserts Renotice, RenoticeGoods and RenoticeDetail. Next it inserts into KS2_ReturnRenotice the @RenoticeID and each BarCode and EOrderGoodsID with SUM(Quantity), grouped by those two columns. Last, it inserts KS2_RenoticeApply with Status 0 and KS2_RenoticeApplyGoods, which carries KSAutoID, BarCode, goods, colour, long, size and quantity. The apply goods already link the notice to the order lines, so the KS2_ReturnRenotice insert only writes a second copy of that link. The fix is to drop those two lines and the mention of that row in the summary comment.

I considered keeping the table and filling it from the apply goods instead. That would still leave two sources for the same facts, so the cleaner choice is to stop writing it. Other code may still read KS2_ReturnRenotice, such as reports or whatever sets the apply Status to 1 and builds the PuReceipt. I still need to check every reader before relying on this. Any reader I find must switch to KS2_RenoticeApplyGoods joined through RenoticeID.

The existing test compares KS2_ReturnRenotice against the order line from OrderLine(order, "G00101M"). It should lose that assertion and instead check that the apply goods hold that line in KSAutoID with quantity 1, next to the RetailOrderID and Status. The notice, goods, detail and PuReceipt assertions stay as they are. That way the test still proves the line link survives, now only through the apply tables.